In the notification filter-query code, the local that holds the casted work-view object is called `obj2`. The name says nothing about its role, so the related-object constraint is hard to follow. It should carry a descriptive name, and behaviour must stay exactly the same.

When the notification's TestType is FilterRelatedExists and wvObject is non-null, the code casts wvObject to IObject and stores it in a local named obj2. If that object's ClassID is non-zero, it calls query.ConstrainToRelatedObject with that ClassID and itmDocID. The name obj2 hides that this is the object the filter results must be related to. I want to rename it to relatedObject so the branch reads as what it does. The cast, the ClassID check and the call arguments stay the same, so there are no new edge cases.

I'm not extracting a helper or restructuring the FilterExists branch. This is a readability pass only, and the rename is confined to this block. No other files change alongside it, and I should make sure this rename compiles cleanly. No new test is needed beyond checking that existing notification tests for FilterRelatedExists still pass.